The networking code for rap battles has small readability problems that make it harder to maintain. The host-side message builders name the binary writer type in full in some places and not others, even though the memory stream next to it is written briefly. The local song lookup's fallback variable is called "byKey", but it actually holds a match on song id and variation, which misleads anyone reading it. A float-list serializer also copies each value into a pointless temporary. Please tidy these up without changing any wire format or matching behaviour.

Right now every host-side builder (BuildStart, BuildSong, BuildSync, the note, attack and end broadcasts) and the Packet helper declare the writer as System.IO.BinaryWriter, while MemoryStream on the same line is unqualified. The file probably already imports System.IO, since MemoryStream resolves without a prefix, so the full name is just noise. It is also inconsistent with the shared serialization helpers in the other file, which take a plain BinaryWriter and BinaryReader.

The one risk in shortening the name is a clash: if some other type called BinaryWriter were visible in the RapBattle namespace or through another using, the short name could bind to it instead. I still want to confirm nothing like that exists. If there is one, the compiler should complain when Net.Begin's return value is assigned, so the build itself is a decent check. Otherwise the change is only in spelling and the IL should be the same.

FindLocalSong walks SongLibrary.All(). It returns at once on an exact s.Key match with rb.SongKey. Otherwise it remembers the first entry whose Id equals rb.SongId and whose Variation, with null treated as empty, equals rb.Variation. That remembered entry is stored in a variable named byKey, which is backwards: the key path returns directly, and the variable is the id fallback. I am renaming it to byId. The logic stays exactly as it is: the early return on key, the byId == null guard so the first id match wins, the null-coalesced variation comparison, and the early return of null when SongLibrary.Ready is false. I am not touching which song is preferred.

In the float-list Write helper, the loop copies each element into a local v before writing it. That copy adds nothing. The foreach variable f is already a float, so writing f directly picks the same Write(float) overload and puts the same four bytes on the wire per element. The count prefix stays as list.Count, and ReadFloats is unchanged, so the reader still matches.

I considered going further, for example wrapping the writer and stream in a small builder type or adding using blocks around the writers. That would change how each message is built and disposed, and it reaches well past a cleanup. Packet's Flush-then-ToArray pattern works, so I am leaving the structure alone and only fixing names. The other edits in this pass elsewhere should be checked the same way, for spelling only and no semantic drift.

For tests, the useful thing to pin is that behaviour is unchanged. Each builder, given a fixed state, should produce byte-for-byte the same packets before and after. A round trip of a float list through Write and ReadFloats should give back the same values and count. For FindLocalSong, a library that holds both an exact key match and an earlier id-and-variation match should return the key match. One with no key match but two id matches should return the first. A null Variation on a local song should match an empty remote variation.